The event enum still carries a pile of legacy alias members, such as ResetDefaultsRequired and ChartStyleChanged, that just equal the canonical values. This makes it unclear which event a handler listens for. I want the aliases gone and every publisher and subscriber using the canonical names, with no change in behaviour.

This head-map view model switches on CommonInterComponentEventType.ResetDefaultsRequired and ChartStyleChanged. In the shared events enum those names are only aliases: they are assigned FilteringAndMontageOptionsChanged and ChartStyleUpdated. Because the values are equal, the switch already fires on the canonical events. The aliases hide that, though, and once they are deleted from the enum this file stops compiling. So I switch the cases to FilteringAndMontageOptionsChanged and ChartStyleUpdated. I don't add extra cases, since two case labels with the same value would not compile anyway.

The same cleanup reaches other names. CustomHeadMapSubType.Value becomes Absolute, and the sub-type list is built with Absolute first and ZScore appended when reportZScore is set. The other head-map view models, the toolbar publisher, feedback and the container model need the matching renames, and probably so does any other reference to a removed alias. The aliases mapped onto the canonical values, so an integer that was persisted would not change. A name that was serialized as a string, if there is one, still needs a look. A test should check that publishing FilteringAndMontageOptionsChanged rebuilds the model and that ChartStyleUpdated applies the ChartStyleDto.